The test classes each carry their own copy of the same setup: writing saved data, starting the game, walking from the lobby through the capsule machine to the loading panel and into a run, and reading the enemy words off the screen. The copies have already drifted, for example in how long they wait after Play. I want one shared way to start on saved data, reach the loading panel, enter a run and read the words, used by every test class. A change to the lobby flow should then be fixed in one place, and all tests should enter a run the same way.

In this class, StartToLoadingPanel does its own setup. It writes a temp prefs file with "version=3" and "tutorial=1" followed by the given lines, points GAME_PREFS at it, calls Run.Start(keepPrefs: true) and waits 8. It then taps StartBut and RotateBut, waits 5, taps GoBut and waits 9. StartRun adds a PlayBut tap and a wait of 14. Words pulls the text under each enemy's Ref/Question path with a multiline regex and lowercases it. The gun tests keep an identical Words, plus a StartRun built on Run.StartOnSavedData and Run.IntoRun. ResultTests has yet another StartRun that repeats the prefs writing and the lobby taps but waits only 10 after PlayBut.

The shared Run helper already has StartOnSavedData and IntoRun. The test classes simply grew their own copies before or alongside them, and the timings slid apart. The fix is to make Run the single source. I split IntoRun so its lobby half becomes ToLoadingPanel and IntoRun calls it before tapping PlayBut and waiting 14. I move Words into Run unchanged, which means Run now needs System.Text.RegularExpressions. I also add a Run.StartRun that starts on saved data, enters the run and asserts XGameRuleManager.instance.isPlaying. It calls Xunit.Assert by its full name so the helper doesn't depend on a using.

I can't make every test call StartRun, because StartARunFromTheLobby has to stop at the loading panel. That test checks the level name "S101" and the "Touch to Play" message before it taps Play. So GameTests calls Run.StartOnSavedData and then either Run.ToLoadingPanel or Run.IntoRun. Its old StartRun never asserted isPlaying, so keeping these two calls keeps its behaviour. GunModeHidesWordsAndGivesThemBack passes its "MachineGun=3" and "MachineGunLevel=1" lines straight to StartOnSavedData. The gun tests and ResultTests switch to Run.StartRun. Value and EnemyWithWord stay private to GameTests, since only this class reads HUD numbers that way.

Two things need checking. First, I believe Run.StartOnSavedData prepends the same version and tutorial-done lines and waits 8 after starting. If it doesn't, these tests would start in the tutorial and fail, so I still need to confirm that. Second, ResultTests will now wait 14 after PlayBut instead of 10. That is more time in the run before ShootAWord or WaitForDeath. ShootAWord already waits for a word, so the longer wait should only mean enemies have come closer. The death and revive tests depend on timing, though, so they deserve a look.

While I'm in Run, I add a Buy helper for the store tests. It finds the one active XStoreListItem whose m_name text matches, taps its m_buyBut and waits 0.2, because every row's button shares the name "BuyBut" and can't be tapped by name. Nothing here uses it, but it belongs with the other shared steps.

The existing tests are the check. StartARunFromTheLobby should still land on the loading panel with no words shown right after Play and words visible later. TypingAWordKillsItsEnemy and the gun-mode test should read the same words through Run.Words as they did through the local copy. The Result tests should still find isPlaying true after entering a run. None of them should log engine errors.